The dungeon start tests still use stage ids from the old numbering (101, 102, 103, 201, 203). The shared dungeon config the tests load now numbers its stages differently, and the new world map scene tests and the scenario battle tests already use those ids. As a result, these tests check stages that no longer exist or sit in the wrong map. They should use stage ids that exist in that config, so they keep proving three things: a start request carries the current stage, autoplay names its stage, and stages chain across maps and stop at both ends.

Today the dungeon start tests build the current dungeon in `Ready` as id 102 on map 1 at difficulty 1. They assert that both the normal and the elite start requests send `scenarioId` 102. The autoplay test dispatches `SendAutoplay(203)` and expects `dungeonId` 203 to reach the server. The ordering test expects 103 to lead to 201 across the map boundary, 203 to be the last stage, 101 to be the first, and the unknown id 999 to give `END_OF_SCENARIO`. All of these ids assume a map-times-hundred numbering.

The dungeon config used by the tests no longer numbers stages that way. The world map scene test marks scenarios 1 and 2 as progressed, expects the first region's nodes to read "1-1", "1-2" and "1-3", and expects opening a node to make dungeon 2 current. The scenario battle tests load dungeons 1 and 2 in the same way. Under that numbering, map 1 holds 1, 2 and 3. From what these tests need, the second map's stages probably run up to 15, with 13 following 3. I will confirm that against the config rather than assume it.

I could keep a separate config with the hundred-based ids just for these tests. I won't. The world map view asks the config for a map's dungeons by mode, map and difficulty and lays them onto nodes, so every test should read one set of stages. I will switch the ids here to 2 for the started stage (still map 1, difficulty 1, as `Ready` already says), 15 for autoplay, and 3→13, 13→3, 15 as last and 1 as first for the ordering checks.

The edge cases stay as they are. The lower end is now id 1 with no previous stage, and the upper end is 15 with no next stage. The 999 check needs no change, because 999 is still outside the config. The autoplay test does not depend on the config at all, since the id only passes through to the request. I use 15 anyway so that every id in the file names a real stage. The team id and the `mate-2` friend id assertions do not depend on stage numbering and stay unchanged.

Beyond this file, I need to search the other tests and fixtures for leftover hundred-based ids such as 101 or 201, because a stale one would test a missing stage without anyone noticing. The tests should pin four things. The start request, normal or elite, carries exactly the current dungeon's id. Autoplay forwards its stage id unchanged. The next and previous stages link the last stage of map 1 to the first of map 2 in both directions. Both ends and an unknown id give `END_OF_SCENARIO`.